For looping mesh totem skills (Totem_Heal, Totem_debuff and the related totem types), the zone's run time always comes from the first skill entry, even when a later entry is the one that matched. Totems whose duration lives in a later entry get the wrong lifetime. The run time should come from the matched entry.

The loop walks `_data.unitSkillDataList` by index `i` and stops at the first entry whose `cmdType` is one of the totem types. Inside that branch it checks `unitSkillDataList[0].timeValue` and sets `m_nEffRunTime` from it, then copies the result into `m_nCheckEndTime`. When the totem command is entry 0 this is correct. When it is a later entry, the duration comes from an unrelated entry, and the positivity check looks at that entry too. So a totem with a valid time can end up with no run time, or with another entry's run time. The comment says this outright, which suggests it was noticed but never fixed.

The fix is to read `timeValue` from index `i` in both the guard and the assignment. I am keeping the `m_nCheckStartTime` offset, the `m_nCheckEndTime` assignment and the `break` as they are, and updating the comment to match.

Edge case: if the matched entry has a `timeValue` of zero or less, the run-time fields are not set here, the same as today. What they then hold depends on other code that I still need to check.

A test should build a list where entry 0 is a non-totem type with some `timeValue` and entry 1 is Totem_Heal with a different one. It should assert that `m_nEffRunTime` and `m_nCheckEndTime` both equal entry 1's value plus `m_nCheckStartTime`.